The LoadScene wrapper in the EGameTypeData namespace fails to compile. Its two constructors and its ObjToData override each store an object's native pointer into a stack argument slot typed as void*. The value returned by IL2CPP.Il2CppObjectBaseToPtr is an IntPtr, and C# does not convert that to void* implicitly. The same error shows up across many similar wrapper classes. The wrapper should build cleanly and still pass the same native pointers to the same native methods, with no change in behaviour.

Each of the three methods in LoadScene works the same way. It allocates a one-slot void* array with stackalloc, writes the object's native pointer into that slot, and hands it to il2cpp_runtime_invoke. The constructors invoke their MethodInfo directly. ObjToData first resolves the override through il2cpp_object_get_virtual_method. The failing line is the store into the slot. Il2CppObjectBaseToPtr returns IntPtr, the slot is void*, and C# only allows an explicit conversion between the two, so the compiler rejects the assignment.

The narrowest fix is an explicit (void*) cast on each of those three assignments. The resulting value is the same pointer, and a null argument still becomes zero. I don't want to retype the buffer as IntPtr*, because the invoke calls already cast it to void** and expect that shape. Adding conversion helpers would also be more than the problem needs. The calls to Il2CppObjectBaseToPtrNotNull(this) and the exception handling through RaiseExceptionIfNecessary stay exactly as they are.

The same cast fix is needed in LoadSceneStart, the ConfItemChest classes, FortuitousTrigger1, BuildTownData, MapBuildTownData and others. A few files have a related mismatch at the write-barrier or invoke argument, where the field address needs an IntPtr cast or the buffer needs a void** cast. These are all mechanical changes. A useful test is that the project compiles. Beyond that, constructing LoadScene from an object array and from a SceneTypeBase should reach the native constructors with the right pointer. A null argument should arrive as zero, and ObjToData should still dispatch virtually.